The pickup and collision scripts produce a steady stream of compiler warnings, and casts that do nothing. Spawned effects, shooting stars and meteors get stored in locals that are never read. Results of the generic Instantiate get cast back to GameObject. Score values get cast to int before UpdateInfo. The noise hides warnings that matter. Gameplay must stay exactly the same: same objects spawned at the same positions, same threshold steps, same list bookkeeping.

In StarPickupB, the xsuili2 flash is instantiated into `go`, the liuxing shooting star into `liu`, and the yunshi meteor into `yun`. Only `yun` is used afterwards, when it is added to GameManager.instance.lXList. The other two are unused locals. Each call also carries a cast, either `as GameObject` or `(GameObject)`. Since the argument is already a GameObject, the generic Instantiate probably returns GameObject, so those casts are redundant. My plan is to call Instantiate as a bare statement where nothing reads the result. I will keep `yun` because it feeds lXList, and drop its cast. I will not start adding the shooting star to lXList here the way StarPickupA does. That would change behaviour, and this cleanup must not.

The same cleanup applies in the sibling files. EnergyPickupSpawner, EnergyPickupBasic and EnergyPickupBoost hold unused `xs` locals, the last two also an unused `shootingStar` local, and do an `(int)` cast on score when calling UpdateInfo. That cast is redundant only if score is already an int. The increments suggest so, but I should confirm the field type first. StarPickupA has redundant casts and an unused `go`. In yunshi, `rotation` is computed and never used, and so is `effect`. Removing the FromToRotation call is safe, because its result is never passed anywhere. A test should check that each pickup still spawns its effect at the offset position, spawns liuxing at +20 x, and spawns yunshi at +15 x and +12 y. It should also check that the isLiuxing and isyunshi thresholds still advance by 20 and 40, and that lXList gains exactly the same entries as before.